The organizer's view models carry misspelled names. The nomenclature service field and constructor parameter are spelled "nomeclatureService". The real-estate screen's save command is called ExacuteSaveClientCommand, even though it saves a real estate and not a client, and a doc comment exists only to warn about that mismatch. The client and other save commands also use "Exacute". These names mislead anyone reading or calling the code. I want the spelling corrected and each save command named for what it saves, with every caller in the views updated and no change in behaviour.

In NewRealEstateViewModel, the constructor takes a nomenclature service and stores it in a field called nomeclatureService. It wires ExacuteSaveClientCommand to a private ExacuteSaveClient method. That method actually creates a RealEstate through realEstateService.CreateRealEstate, and it carries a summary comment saying "Despite the name, this saves a RealEstate". Inside it there is a local realEstatetoSave with a lowercase "t". NewClientViewModel has the same "nomeclature" and "Exacute" spellings. The photo/offer view model exposes ExacuteSaveCommand. Nothing is broken at runtime. The problem is only that the names say the wrong thing, and one of them needs a comment to undo its own meaning.

I'm going with a straight rename. The real-estate command becomes ExecuteSaveRealEstateCommand, backed by ExecuteSaveRealEstate. With the name now accurate, the apologetic summary comment goes away. The client command becomes ExecuteSaveClientCommand and the generic one becomes ExecuteSaveCommand. The field and constructor parameter both become nomenclatureService, so the assignment `this.nomenclatureService = nomenclatureService` still reads clearly. I could rename only the obvious spelling and keep "Client" in the real-estate command so its callers stay untouched. But the comment in the method shows that mismatch was already confusing people, so I'll fix it now. I'm leaving the unawaited GetOfferVisibilityTypesAsync call and the other logic alone; this is a naming pass only. I'm also fixing realEstatetoSave to realEstateToSave.

Every caller has to follow. The code-behind pages call viewModel.ExacuteSaveClientCommand.Execute(null) and viewModel.ExacuteSaveCommand.Execute(null) inside their isNavigating guards, and those need the new names. The client page also has a stray "//Exacute" comment that can go. These are public properties, so XAML bindings may reference them by string. A misspelled binding fails silently rather than at compile time, so I'll search the XAML for "Exacute" before finishing. The constructor parameter rename is probably harmless for a DI container that resolves by type. If anything resolves or registers by parameter name, though, that still needs a check.

No logic changes, so a test only needs to pin down the surface. On the real-estate view model, ExecuteSaveRealEstateCommand should be non-null after construction. Executing it with a stubbed realEstateService should still call CreateRealEstate once and set the returned Id on RealEstate. When CreateRealEstate returns null, no Id should be set. The equivalent test for NewClientViewModel's ExecuteSaveClientCommand should still reach the client service. A successful build plus a grep confirming no "Exacute" or "nomeclature" remains covers the rest.